The seven-poker game screen subscribes to global events (room updates, game status changes and reconnects) using bare numbers such as 6, 9 and 14. Nobody reading the screen can tell which event each handler listens for, and if the event numbering ever moves, these subscriptions silently attach to the wrong events. The wanted outcome is that the screen refers to these three events by their existing named event types, both when it subscribes and when it unsubscribes on teardown. The runtime behaviour should stay exactly the same.

During setup, UIGame6Root registers three handlers on the GlobalEventNotify singleton: light on event 6, lightv2 on event 9 and lightv3 on event 14. In the teardown path it removes them with the same three numbers, but only when GetInstanceWithoutCreate returns a non-null instance. The numbers are magic values. Judging by the handlers and by the rest of the project, they probably mean the room-update event, the game-status-change event and the reconnect event. The project already has a GameEventType type with the members LET_UPDATE_ROOM_EVENT, GameStatusChange and EVENT_RECONNECT, so I want to use those names rather than add new constants local to this class. Local constants would give a second source of truth that can drift from the real event list.

The one real risk is mapping a number to the wrong member. I still need to check that LET_UPDATE_ROOM_EVENT is 6, GameStatusChange is 9 and EVENT_RECONNECT is 14 in GameEventType. I also need to check how AddEventListener and RemoveEventListener declare their event parameter. If they take the enum, the named members pass straight through. If they take an int, an explicit cast would be needed. Whatever the mapping turns out to be, the add calls and the matching remove calls must use identical identifiers, so that teardown unsubscribes exactly what setup subscribed. I am leaving the rest of the structure alone: the null guard, the fresh GlobalEventHandler wrappers in the remove calls, and the order of RegClickListener and RemoveClickListener.

For verification, a test or manual check should show three things. Raising each named event after the screen opens should invoke light, lightv2 and lightv3 respectively. After teardown, none of the three handlers should fire. A reconnect should still reach lightv3 exactly as it did before.